A camera pan is reported too early. The accumulated drag distance keeps growing while the finger or mouse is held still after a small move, and the camera's own movement during a pan feeds back into it. Only real pointer movement should count toward the pan threshold.

Right now `_previousFrameMousePosition` is set to `_origin` on press and never updated. Each frame adds `(_previousFrameMousePosition - mousePosition).magnitude`, so after any small move the sum grows by the full offset from the press point every frame. Holding still keeps pushing `_currentDistance` toward the threshold. `mousePosition` also looks like a world-space point. Once the camera starts moving, the point under a stationary pointer shifts, and the camera's own pan gets counted as drag.

I'll measure in camera-relative space. `_diference` is `mousePosition - map_position`, and `map_position` is probably the camera position, which still needs a check. I'll add the step from the previous frame's `_diference` and then store the current `_diference` as the previous one. To match on the first frame, the press initialiser becomes `_origin - _camera.transform.position`. A test should pin down two things: holding still adds nothing, and a back-and-forth drag still adds up its full path length.